In the captioner item panel, changing the parent size runs the vertical-offset handling instead of size handling. Size changes can also crash with a null reference when the panel has no scroll owner yet. Parent size changes should be handled as size changes and never throw.

The registration of `ParentSizeProperty` passes `OnParentVerticalOffsetChanged` as its property-changed callback, so every `ParentSize` update runs offset logic. That looks like a copy-paste slip from the neighbouring registrations. The fix is to wire it to `OnParentSizeChanged`, which I take to be the size handler already in this file. I still need to confirm it exists there with the matching callback signature, since nothing else changes alongside. The `AffectsMeasure | AffectsArrange` options and the default `new Size()` stay as they are.

The callback near line 220 casts `sender` to `CaptionerItemPanel` and calls `panel.ScrollOwner.InvalidateMeasure()` with no check on `ScrollOwner`. `ScrollOwner` is probably null until a `ScrollViewer` attaches, for example during template application, when a binding first sets the property, or when the panel is hosted outside a scroller. That throws. I guard it with a null check rather than deferring the call, because a later measure pass will pick up the new size anyway.

A test should do two things. It should set `ParentSize` on a panel with no scroll owner and expect no exception. It should also check that a size change does not trigger offset behaviour.